In the Extra box, opening a guide breaks the lists shown afterwards. A guide's row is sized to fit its text, and that height then sticks: going back to the guide list, or switching to concept art, lays the rows out with the guide's height instead of their own template's size. Rows land in the wrong places, and clicking a row in the guide list can open a different guide from the one it shows. After a guide has been viewed, every list should look and behave exactly as it did on its first visit.

The grid layout sizes each item from its template window ("window.size.x/y"), and setItemHeight overrides the height. The guide view calls setItemHeight so its single row fits the text. Nothing ever clears that override, though. When the Extra box later switches the grid back to the guide-list or concept-art template through setGridItemTemplate, only the template path changes, and the stored height (probably myItemHeight) still applies. The rows get the guide's height, their positions drift, and a click on a row's level_btn can hit the wrong item.

I could reset the height in the Extra box window every time it switches list. But any other screen that uses setItemHeight would hit the same problem. The override only makes sense for the template it was set for, so I'll have setGridItemTemplate reset the height to its unset value (-1) and note in the class comment that the override lasts until another template is set. I still need to check whether any caller calls setItemHeight before setGridItemTemplate. With this change, that order would silently drop the override, so those callers would have to swap the two calls.

The test should unlock every level and visit concept art first, recording its first row's y. Then it opens the guide list and records the row positions. It opens the first guide and checks that the subtitle reads "Guide: level 1", then returns via guidesMenuButton and asserts the rows are at the same positions as before. Clicking the third row must open "Guide: level 3". Finally, concept art's first row must be back at its original y.